The crown monitor panel lays out devices badly. Each object's fader, meter and mute pile up in one tall column, with the object's name at the bottom. Devices wrap side by side wherever they fit, so the window is hard to read and needs a lot of scrolling in a 300-pixel-high form.

Each device should read as one row, listed one under another. The device name goes on top. Each object gets its own column: its name, then its fader and meter side by side, then its mute underneath. Meters should show on a black background. The window should open taller.

Today `pnlDevices` is a `FlowLayoutPanel` with the default left-to-right flow and wrapping. So device strips sit next to each other and wrap at whatever width the 520-pixel form gives them. Each strip from `DeviceStrip` is an auto-sized top-down flow panel: the device name label, then a `columns` flow panel holding one top-down column per object. Inside a column, every matching control is simply appended in `IDOrderedCollection` order. A 120-tall slider, a 120-tall meter and the mute button end up stacked vertically, with the object name label added last, under them. Each column is very tall. Its layout depends on state variable ID order. Where the next device lands depends on window width.

The cause is the flow layout itself. A flow panel can stack or line up, but it cannot place a fader and meter side by side with a mute spanning beneath them. Nesting more flow panels would only shift the problem, because placement would still follow ID order. I could reach for a `TableLayoutPanel`, but the geometry here is fixed and small, so I'd rather give every control explicit bounds. Each strip becomes a plain `TeltaNexPanel` with a fixed height of 188 and the same background as `pnlDevices`. The device name sits at the top. A running `left` offset, advancing 80 per column, marks where the next column starts. In each column the object name sits at y 20, the slider at left+6 and y 40, the meter at y 40, and the mute at y 164. The meter goes at left+42 when faders are present and at left+6 on a meter-only panel, so it doesn't leave a gap where the fader would have been. The meter gets black `BackColor1`/`BackColor2`, and its width drops to 12 to fit beside the 30-wide fader inside the 80-pixel column.

Without the per-column panel, I can't ask whether the column got any controls. Instead I record `strip.Controls.Count` before the loop over state variables and compare after. Only if something was added do I place the object label and advance `left`. Objects with nothing relevant for this `PanelType` therefore take no space. The strip width becomes `Math.Max(left, 200)`, so a device with few or no columns still leaves room for the 200-wide name label.

On the container side, `pnlDevices` needs `FlowDirection.TopDown` and `WrapContents = false` so strips stack one per row. With `AutoScroll` already on, a device whose columns run past 520 pixels should get a horizontal scrollbar rather than wrapping. I'm raising `ClientSize` to 520×400 so a couple of strips show at once.

Edge cases: an object with two "Level" or two "Meter" variables would now have both controls at identical bounds and overlap. Before, they'd have stacked, so that probably needs a look against real device objects. Control names keep the same `node.o.sv` scheme, and `Attach` and `StateVariableItems` are untouched. Anything that finds controls by name should keep working. The fixed strip height assumes the mute at 164 plus 20 fits within 188, which it does.

A test should pin down that strips are added top-down without wrapping. For a level-mute-meter panel, it should check the slider, meter and mute bounds within the first column and that the second column starts 80 pixels further right. For a meter-only panel, the meter should sit at left+6. An object with no matching variables should add no label and no width. A strip with no columns should still be 200 wide.